The robot expression operator for a leading minus is named Neg. It actually behaves as an inversion with a reverse mapping through GetValueBack, so the name misleads anyone reading or extending the expression code. It should carry a name that matches what it does, with behavior unchanged.

RobotOperExpr keeps its operator in the field oper, initialised to Enum_RobotOper.Neg, and the doc comment says the constructor always overwrites that value. GetValue switches on oper, and the Neg case returns the input unchanged when subs is empty. GetValueBack checks for Neg in the same way. The parser builds this operator when it sees leading minus signs, wrapping the parsed right-hand expression. Since the operator also has a reverse mapping, I think "Neg" suggests plain arithmetic negation more than what the code does, and renaming the enum member to Inv describes it better.

I'll do a pure rename with no logic change. Inside RobotOperExpr that means the field initialiser, the switch case and the GetValueBack check. In the parser it means the point that constructs the operator for a leading minus. The doc comment on the field still names Neg and probably needs updating too. Other uses of the enum across the project need a search so none are missed. A test should check that "-x" style input round-trips through GetValue and GetValueBack exactly as before, including the case where subs is empty.